The ribbon's batch workflow still reads all its user-facing text through the old Babl lookup. This covers the network connection tooltip, the "marked for deletion" warning, the lock-failure errors, the download, upload and discard progress captions, and the project-loading error. The rest of the application is moving to a single localization dictionary. This code should resolve the same resource keys from that dictionary so that language switching and translations behave the same way everywhere. No message text, key or workflow behaviour should change.

Right now this file builds every user-visible string with Babl.GetString and a resource key. The keys are "ConnectedTo", "Disconnected", "MarkedForDeletion0", "Warning", "UnableLockBatch", "UserCancelled", "Downloading", "Preparing", "LockBatchError", "Uploading", "Discard" and "LoadingProjectError". Some of these feed string.Format with a server or batch name. Others pass plain captions to IdrsProgressWindow.Show or SetMessage. One, "UserCancelled", goes into UpdateManagedBatch as the reason text saved with the batch status change.

The need is consistency. Localization is being routed through LocalizeDictionary, and the same swap is happening in the sibling ribbon files. One of those uses the Engine-qualified form, Engine.Babl becoming Engine.LocalizeDictionary. If this file keeps calling Babl, its tooltips and progress captions could fall out of step with the rest of the UI after a language change. They could also stop resolving once the old lookup is retired. The fix is a call-site replacement: same keys, same GetString shape, different dictionary. I'm not adding a wrapper or a forwarding shim from Babl. A shim would keep two names for one thing alive, and the other files are being edited directly anyway, so a direct swap keeps the code uniform.

I have to keep the arguments exactly as they are. The string.Format calls need the same placeholders. "MarkedForDeletion0" and "UnableLockBatch" get the batch name, and "ConnectedTo" gets CurrentServer?.Name, which can be null. LocalizeDictionary must return the same format strings for those keys. Otherwise the tooltip or exception text breaks, or string.Format throws on a mismatched placeholder. I should check that every key used here exists in the dictionary's resources. A missing key would quietly show a fallback instead of failing at compile time. "UserCancelled" needs the closest look, because it is persisted through the service. If it resolves differently, the batch's recorded reason changes too, not just the screen text.

Threading is an edge case. Several calls run inside Dispatcher.BeginInvoke delegates or background Task bodies. Examples are the progress window shown before BatchCheckOut, the "LockBatchError" UserException thrown inside the task, and "LoadingProjectError" thrown through Application.Current.Dispatcher.Invoke. Babl.GetString was already being called from those contexts. I should confirm that LocalizeDictionary.GetString can also be called off the UI thread and doesn't depend on a dispatcher-bound culture. Otherwise the error messages raised from the task could come out in the wrong language.

Beyond this file, the other ribbon sources need the same substitution. The ones already in hand cover the batch checkout/check-in code, the scanning and edit code using Engine.LocalizeDictionary, and the connection-status code. I should also search the project for any remaining Babl.GetString callers, so nothing is left half-migrated. If LocalizeDictionary isn't already reachable from the IPSxRibbon namespace, a using directive or reference might be needed. That still needs a look.

For testing, I'd pin down that each key used here resolves through LocalizeDictionary to a non-empty string, in at least the default language. I'd also check that the formatted keys accept one argument without throwing. A focused check should show that the tooltip reads the connected text with the server name when status.Connected is true, and the disconnected text otherwise. The "UserCancelled" reason passed to UpdateManagedBatch should match what Babl produced before, so stored batch history doesn't change.